Running the Part004Tests control-rendering tests on Mono under the test host breaks configuration for every test after them. The first RenderControl call makes System.Web replace the configuration system, so later tests stop reading this test assembly's config. Rendering should leave configuration as it was.

Today Render simply wraps a StringWriter in an HtmlTextWriter, calls RenderControl and returns the text. On the first render under the test host, Mono's System.Web installs its own configuration system in place of the one ConfigurationManager holds. That replacement no longer reads this assembly's config, so any later test that depends on app settings sees the wrong values. There is probably no public API to undo this. The private static configSystem field on ConfigurationManager is the thing that changes, so I save its value through reflection before rendering and put it back in a finally block, which also covers a render that throws.

The field is process-wide. A test running in parallel could read configuration while it is swapped, so I turn off test parallelization for the whole assembly with CollectionBehavior. A test should render a control and then check that a known setting from the test config still reads correctly.